The API test depends on exact server behaviour. It assumes a day holds exactly seven 4h candles aligned to midnight, that a 4h candle matches its hourly candles, that the last hourly candle opens on the current hour, and that ticker and 24h prices equal the latest close. Meanwhile, the record format the client actually reads (semicolon-separated fields, comma decimals, day-first dates) is never checked directly. The test should pin that parsing exactly and check the live server only for what it guarantees. The settings-file path in the restore test should also be built portably.

Right now `ApiReadsCandlesTickersMarketsTimeAndTheDay` asks the live server for `now.Date.AddDays(-2)` to one day later and expects exactly seven 4h candles. Each must sit on a 4-hour grid from midnight, and each close time must be the next open minus a second. It then requests 1h candles for the first four hours and requires the 4h open, close, high and low to come out of them. It expects the last 1h candle to open at `now.Date.AddHours(now.Hour)`. It expects `GetAllPrices("")` to return five tickers whose first price is within two digits of the last close, and it compares `Get24HPrice` against that close too. Every one of these is a claim about how the server builds its data, not about the client. The window edges, whether an end bound is inclusive, any grid offset, and rounding of prices can all break it.

What the client really owns is turning one server record into a `BinanceKline`. That code is what should be pinned exactly, with no network. A record reads open;close;high;low;open time;volume, with comma decimals and a dd.MM.yyyy HH:mm:ss date, so it is a Russian-culture format. I want that parse reachable as a single call on `ElneMexAPI`. It would take the record string and the minutes from `getMinutesFromTimeFrame("4h")`, and the test would feed it one fixed line. That lets the test assert all five decimals, including fractional ones like 30000,5 and 123,5. It also asserts the open time of 5 January 2026 04:00 and the close time of 07:59:59, so the close-equals-open-plus-timeframe-minus-one-second rule is checked without a server. A wrong culture, such as a dot decimal separator or month-first dates, would fail here loudly.

I considered keeping the aggregation check and only widening tolerances. It would still test the server's behaviour and still hang on midnight alignment. Instead, for live data I ask for the window from `now.AddDays(-2)` to `now.AddDays(-1)`. I require a non-empty result where every candle opens inside the window and closes exactly four hours minus a second after opening. For `LastKline` I only require that it has opened by now and has not closed before the server time. Server time itself stays within a minute of local time, as before.

For tickers, the count check becomes the exact ordered list of five symbols. That says more than a count and does not lean on prices. The price-to-close comparison goes away. For `Get24HPrice` I check that all four values are positive rather than comparing them to a close. The `Bitfinex` filter and both `GetMarkets` checks stay as they are.

Separately, the restore test builds the settings path by string concatenation with a backslash. I switch it to `Path.Combine(Application.StartupPath, "app.settings")`. I also note that this is where `StartUp` looks for the file and where `Program` writes it, so the test writes to the same place the app reads.

Edge cases come down mostly to the sample record. It has fractional values in several fields, an hour that is not midnight so the close time crosses within the day, and a timeframe larger than one hour. The live window no longer depends on `now.Date`, so running near midnight or in another time zone should not matter. The method name now reflects what is pinned: reading server records in Russian formats.